Importing a CD backup from the Find Backup window a second time in the same session imports the backup more than once. Every time the import dialog is opened, the shared import form gains another listener, so a single click on the import button runs the import once per earlier opening. The result is duplicate CD catalogues in the bank and repeated "Import done!" messages. Each click should import exactly once, no matter how often the dialog has been opened, so the bank holds one catalogue per actual import.

Right now `ResetAssociatedForm` in the `ImportBackup` wrapper hooks `OnImportBackupStructure` onto `frmImportBackup.Singleton.ImportBackupStructure` with `+=`. The form is a singleton that lives across openings, and the existing comment already says each call adds another handler. So on the second opening two handlers fire: the import runs twice, writes two `brataVo_CD_*` catalogues and shows two completion messages. The first opening hides this because only one subscription exists, which is also why the current test, which imports only once and uses `Single()`, never catches it.

I could unsubscribe before subscribing, or track whether we are already subscribed. But the wrapper wants exactly one current handler, the one for its latest opening. Plain assignment of the delegate says that most directly and also drops a stale handler from an earlier wrapper instance, which `-=` with a new delegate on a different target would not remove. That only compiles if `ImportBackupStructure` can be assigned from outside the form, so I need to check how it is declared on `frmImportBackup`. Any other subscribers to that member would be dropped too, so that needs a look as well.

The test should open the import twice in one run and check after each click that the message count equals the number of openings. One message per click rules out duplicates. It should also check that the bank gains exactly two catalogues, counting `brataVo_CD_*` files before and after. Because a catalogue from the first import now also matches the search, the final find should assert that the last mark is contained in the results rather than that the results are exactly that one mark. The mark should come from the last message, not a single message.